When arcs are not split, the code keeps each one as a true circular arc (an `Arc3D` in the local XY plane with its normal along +Z). But the position info that carries it is tagged as an ellipse arc. Everything downstream reads the data type to decide how to cast, transform and register the entity, so a circular arc presents itself as an elliptical one. Any consumer that trusts the tag can mishandle it. I want circular arcs labelled as plain arcs wherever they are produced and consumed. The data-type tag should tell the truth about the object it carries.

Right now, when an arc is kept unsplit, the producer builds a `PosInfo3D`, fills an `Arc3D` from the `FEllipseArc` centre and related fields, and sets `DataType.EllipseArc`. Every place in this file that later switches on that tag treats `EllipseArc` as "cast `Data` to `Arc3D`". That includes the outside-profile loop that applies `Transform_Affine3DInverse` to the start and end arcs, and both `AddPosInfoPair` and `AddPosInfoPairWithUnit`. Inside this file the mislabel is self-consistent, which is probably why it has gone unnoticed. The tag still names the wrong geometry, though. The unit registration makes the mismatch obvious: the `EllipseArc` branch registers `DataKind.Arc`. The doc comment then has to explain the twist with the awkward sentence "EllipseArc maps to Arc and Ellipse maps to EllipseArc".

One tempting option is to leave the tag alone and only reword the comment. I don't want that. The tag is the contract other code relies on. Any reader elsewhere that sees `EllipseArc` and expects an ellipse-arc object would hit an invalid cast or take the wrong geometric path. The cleaner fix is to tag the `Arc3D` as `DataType.Arc` at the point of creation and switch every consumer branch in this file to match. Then the type names what the object is, and the mapping to `DataKind.Arc` becomes the identity. The comment can simply say "Arc maps to Arc and Ellipse maps to EllipseArc".

The main risk is a partial rename. If the producer emits `Arc` but one switch still matches `EllipseArc`, that arc silently drops out of the switch. Depending on the default branch, it may never get its inverse affine transform or never be added to `robjSFF3D` at all. So the producer, the transform loop, and all four cases in the two add helpers must change together. The `Ellipse` handling that maps to `DataKind.EllipseArc`, which the comment describes, is a separate path and I leave it as it is.

Outside this file, I still need to check that the `DataType` enumeration actually has an `Arc` member. I also need to search for other switches or comparisons on `DataType.EllipseArc` that are fed these `PosInfo3D` objects, because they would now miss the arcs. Any code that builds an elliptical arc under `EllipseArc` with a different payload type should keep working, since it no longer shares the tag with `Arc3D`.

A test should run the unsplit-arc path and assert three things. First, the produced `PosInfo3D` carries `DataType.Arc` and an `Arc3D` payload. Second, the outside start/end profiles have the inverse affine transform applied to those arcs. Third, `AddPosInfoPairWithUnit` adds both arcs to the document and registers each key under the unit as `DataKind.Arc`. It should also confirm that a line paired with an arc still goes through the line branch unchanged.